Several tests put files on the simulated server with the same three-line loop over file names, each file getting its own name as content. This repetition clutters the tests. Setting up server files should take one short call on the test environment, so each test shows its intent directly.

Today the Form1Tests cases DownloadHoltDieGefiltertenDateien and AbbrechenStopptNachDerLaufendenDatei each loop over an array of names and call Umgebung.Datei(u.Infos, name, name). KonsoleUndRegelnTests does the same in at least two places. The pattern is always identical: the folder is u.Infos and the content equals the name. Only the list of names changes. So I give Umgebung an instance method, AufDemServer, that takes a ParamArray of names and does that loop. It is an instance method because Infos belongs to the instance, and callers then write u.AufDemServer("a1.txt", ...). The shared Datei stays for cases that need their own text or a timestamp, so it is not a replacement.

The behavior must not change. The same files with the same content land in Infos, and the existing assertions should keep passing untouched. The helper's documentation should state the name-as-content convention, because some tests may depend on it. Other tests that still use the loop probably deserve a look.